Every time an import element's preview image is built, the code leaks resources. The GDI bitmap handle from GetHbitmap is never freed, and the System.Drawing bitmap is never disposed. With enough previews, or repeated refreshes, GDI handles pile up and the process can hit its handle limit. The WPF image should still come out the same, but with nothing leaked.

The method ends by making sure systemDrawingBitmap is non-null, falling back to a 1×1 bitmap. It then passes systemDrawingBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The existing comment admits that the HBITMAP is never deleted and the managed bitmap is never disposed. CreateBitmapSourceFromHBitmap copies the pixels into the returned BitmapSource, so once it returns neither the HBITMAP nor the System.Drawing bitmap is needed. I'll hold the handle in a local and do the conversion inside try. In finally I'll call DeleteObject on the handle and dispose the bitmap, so cleanup also happens if the conversion throws. DeleteObject needs a gdi32 P/Invoke with a bool return marshalled as UnmanagedType.Bool. I'll update the comment to say what the code now does.

Disposing the bitmap here assumes this method owns it. That holds for the 1×1 fallback. Where it came from earlier, I still need to check that no caller or cached field keeps using it afterwards. A test should build the image repeatedly and check that the resulting BitmapSource still has the expected size and pixels. Ideally it also checks that the process's GDI object count stays flat.